Holding a finger on a lane summons units only when that finger's id happens to equal its position in the touch list. A finger with any other id summons nothing, or reads the wrong touch. Held summons, and the touch effect that follows a finger, should work whatever id the finger has.

Today TouchController.GetFingerID finds the touch whose position exactly matches the gesture and returns its fingerId. Callers then, probably, pass that value to Input.GetTouch, which takes an index into the current touches and not a finger id. When the two differ, as with a single touch that has fingerId 1, the lookup goes out of range or reads another finger. TouchEffectSpawner has the same mix-up: it hands touch.fingerId to NewTouchEffect, and the effect then follows the touch by index. The fix I prefer is to return the index i from GetFingerID and loop over indices in the spawner. Remapping every GetTouch call to search by fingerId would be the other way, but it is more work, and the documentation comment does not yet say the result is used as the index, so I am updating that comment too.

The battle test should set one touch with fingerId 1 at (200, 680) and wait 1. It should then show that more blue Ashigaru exist than before, that they are only in lane 2, and that Engine.errors stays empty.